In the trumpet interchange form, choosing Arc for the diagonal curve group and then switching to SCSS or SSCS leaves the spiral panel visible but disabled. The spiral lengths cannot be entered for curve types that need them. Both choices should always leave the spiral inputs editable.

The handler for the DiagonalCurveGroupType selection sets visibility per branch. The Arc path disables groupBoxSPD. The SCSS branch and the branch right after it, probably SSCS, only make groupBoxSPD visible and never touch its Enabled state. So the panel keeps whatever an earlier choice left behind. After Arc it shows up greyed out until SCS or the final branch re-enables it. The fix is to set groupBoxSPD.Enabled to true in both branches. That matches how those branches already set CurveRadiusDiagonal.Enabled and Inputs.IsArc explicitly. I am not adding a shared reset at the top of the handler, because each branch already states its full panel state and this keeps to that pattern. I am also correcting the comment, which described the old behaviour.

When IsArc is false, the code that reads the inputs currently fills Secdparams.SpiralInLength from SpiralOutDiagonal.Text. It should read SpiralInDiagonal.Text, so I am fixing that at the same time. A test should pick Arc, then SCSS, and check that the spiral panel is enabled. The same check should pass with SSCS. It should also check that SpiralInLength comes from the spiral-in field.